The built-in default point symbols for three measure-point types are wrong. When no symbol has been configured, the design mark (MZ) point, the planned geodetic object (PSO) point and the surface point (TS) show with the wrong marker shape. New installations and reset settings then give confusing drawings, so each type should default to its intended symbol.

For each geomMeasurePointType, the code reads the symbol index from SetupParams through GetIndexFromParam. The second argument is the fallback used when the okscbPT_* setting is missing or unusable. Today pntmProektnayaMetkaMZ falls back to 1, pntmPlaniruemjObjectGeodez to 3 and pntmTochkaPoverostn to 4. Those are the wrong symbols for these types. The fix is to change only the fallbacks: MZ to 3, PSO to 4 and TS to 1. Values that users have saved keep winning. I won't rewrite stored settings or add a mapping table, because the defaults already sit inline for every branch and this keeps the existing pattern.

Colour defaults stay Color.Blue. The other branches in this chain keep their current fallbacks. I still need to check whether a settings dialog or default-config file elsewhere seeds okscbPT_MZ, okscbPT_PSO or okscbPT_TS with matching indices, because it would need the same update. A test should clear those three keys and assert that the resolved indices are 3, 4 and 1. It should also check that an explicitly stored value still overrides the fallback.